The Android fragments under the onboarding admin-flow tabs, and some other tabbed screens, no longer build cleanly. They lack the MvvmCross fragment namespace they now rely on, and they carry stale or unused imports. The wanted outcome is a compiling project with tidy using lists.

This tab fragment file imports MileFen.Core.Resources.Animation, MileFen.Core.Resources.Colors and MeltaVo.Core.Code.Common.Definitions. Nothing in the fragment probably needs them anymore. It also depends on MvvmCross fragment types such as MvxFragment, and the new MvxBaseFragment base builds on those. That namespace, MvvmCross.Platforms.Android.Views.Fragments, is not imported here, so the fragment's types do not resolve. I am adding that using and dropping the three unused ones rather than fully qualifying the types, because sibling files get the same treatment.

The same pattern applies elsewhere. The sibling tab file drops its Colors import. The vacancies file switches OpcoColors to a using static, which suggests OpcoColors is a class rather than a namespace. I still need to check that no color or animation constant in this file loses its source once the imports go; if one does, the build will fail. The test is simply that the Droid project compiles and the tabs still inflate and bind.